The child-process tests for the paths that end the program can hang the whole test run. If the child started for the "update PROXY" case never exits, the parent waits on it forever and the suite stalls with no result. That update case also depends on showing the main form through the normal startup and clicking its button, and that click does not reliably reach the update check. I want each child run to finish or be stopped within a minute. I also want the update case to run the update check directly, so the test reports pass or fail instead of hanging.

Right now `Child` starts mono on the test assembly and reads standard output to the end. It then calls `WaitForExit()` with no limit. A child that never ends therefore blocks the parent indefinitely. In `ChildMain`, the "update" branch sets the proxy and `Expired`, then calls `Start().Button8.PerformClick()` inside `Boxes`. `Start` goes through the full form startup. `PerformClick` probably only fires when the button can currently be selected, so if startup leaves the form in some other state the click may do nothing. The child then sits without printing "not ended" or exiting.

I'll bound the wait to 60000 ms and kill the process if it has not exited by then. Reading the output and the exit code afterwards still gives the parent something to assert on. A killed child should not produce the expected exit code, so the test fails instead of stalling. The output is small, so reading it after the wait should be fine. For the click, I'll construct `Form1` directly and invoke its protected `OnClick` through the existing `Raise` helper. That skips `Start` and the enabled/visible checks behind `PerformClick`. `Raise` currently always passes a left-button `MouseEventArgs`. I'll give it an optional `EventArgs` parameter that falls back to that same value, so existing callers behave as before, and pass `EventArgs.Empty` here. The summary comments need rewording to match.

Alongside this, the terms-agreement job test should clear `User_accepts_terms` and save before it runs. Then it does not depend on whatever settings an earlier run left behind. The tests should pin down that the update child exits on its own with the expected code and does not print "not ended". They should also show that a hung child comes back within about a minute.